The shared helper that normalises identifier text before lookups has a name that tells the reader nothing. It is called when building completion reference text, when listing the types in a namespace, and when deciding whether a member or parameter name in a signature clashes with a keyword and needs a leading "&". Anyone reading those call sites has to jump into the helper to learn what it does. I want it to carry a descriptive name so the call sites read clearly, with no change at all in behaviour.

Every call site here passes a name through ڄ.Helpers.ڣ and then uses the result for a case-insensitive comparison. The result becomes builder.aReferenceSoFar, whose length sets builder.lDot. It becomes the key that GetTypesInNamespace matches against. It is also checked against b.KeywordRegistry.ᆽ, and the comment there says keyword matching uses normalised form. From how it is used, the helper probably upper-cases its input with a cheap routine. Its name is unclear and does not say so, which makes the keyword-escaping logic especially hard to read.

I am giving the method a descriptive name, ToUpperFast, and updating every caller. I considered swapping these calls for string.ToUpperInvariant, but I am not doing that. The helper may differ from the framework method in culture handling, or may treat only ASCII, and the keyword table and type registry were probably filled with the same helper. A mismatch there would quietly break keyword escaping or namespace lookups. I also rejected adding a well-named wrapper that forwards to the old method, because that leaves two names for one operation. A plain rename keeps the semantics exactly as they are.

The rename has to reach every call in the project, not only the ones in this file. Companion helpers in the same class are getting the same treatment elsewhere: ڤ becomes IsIntegerKind and ڦ becomes IsFloatKind in the binary-operator typing code. ڥ keeps its name for now. I still need to search the whole solution for any remaining references to ڣ, including reflection or string-based lookups, so the build and runtime behaviour stay consistent.

Since behaviour must not change, tests should pin down the outputs rather than the name. A member or parameter whose name matches a keyword in a different case should still come out with the "&" prefix in a generated signature. A dotted type name should be checked on its first segment before the dot. GetTypesInNamespace should return the same types whether the namespace is given in lower, upper or mixed case. Completion with a partially typed reference should still compute lDot from the normalised string's length.